The start-up test reads Main's groups, item rows, column headers, version label and banner colour only when it runs. Because every test shares one app instance, a test that runs earlier can change language, tick state or item status, making the start test fail depending on order. The test should check what Main showed right after it opened, whatever ran before it.

Today the fixture's poll looks for an open Main whose ItemList has 38 items and, when it finds one, just signals ready. The start test then uses fx.Run to read FileTree nodes, ItemList rows, column headers, lVer and pBanner's colour from the live form. By then other tests in the shared fixture may have changed them. I would rather not reset state or force test order. Instead I capture the state once, in the same callback that finds Main, and only then call ready.Set, so nobody can read the capture while it is still null. The early Return when Main is Nothing keeps the poll as it was.

I store the capture as a list of string arrays: each tree node's Name, Text and Checked; then each row's type.lang key, Text, item.lang key and the three subitems; and last, one array of column texts plus lVer.Text and the banner colour's Name. Strings keep the arrays uniform. Comparing Color.Name on both sides keeps the colour check exact. The test has to switch to this capture. It should pin down the six groups in tree order, each row's keys resolving to the English text with "Waiting" and "Yes", item text differing from the item key, and the final headers, version and banner row.